Three problems in the stock ledger entry form need fixing. When committing the entered rows fails, the error dialog appears but every row the user typed is wiped from the grid, so the whole entry has to be re-entered just to try again. On a failed commit the rows should stay in the grid so the user can save again. Rows should still be cleared after a successful commit. Reading a row also fills in its batch cost from the wrong column. Finally, the difference stored on a row is system minus counted at first but counted minus system once the count is edited, so its sign flips depending on the path. It should always be counted minus system.

The commit handler has two branches. On success it sets `editMode` to CANCEL, applies it, shows the info message, and clears `ledgerTable.Rows`. On failure it sets CANCEL, shows an `InfoDialog` with `errorText`, and then also clears `ledgerTable.Rows`. That second clear is the cause of the data loss. Because both branches clear, the comment there claims clearing happens after every attempt. The fix is to drop the clear in the failure branch and correct the comment. I'm not adding any retry logic here. The user just saves again.

One edge case worries me. The failure branch sets `editMode` to CANCEL without calling `ApplyEditMode`. I need to check that the form's state still lets the user edit and resubmit the kept rows, and that a second save doesn't duplicate whatever part of the first commit may have succeeded. That depends on how the save routine handles partial writes, and I still need to look at it.

In the row-reading routine, `batchCost` is cast from the cell under one `StringTable` key while the other fields read their own keys. The key used is the wrong column, and I'll point it at the batch cost column id. This is inside a try/catch, so a wrong column has probably been failing quietly or producing a bad value. When the row key is built, `difference` is set to `balanceQty - countedQty`, and the comment admits the later edit recomputes it as counted minus system. I'll make it `countedQty - balanceQty` so both paths agree.

Tests should check three things. A failed commit leaves the rows in place and a successful one clears them. `batchCost` comes from the right column. The difference has the same sign before and after the count is edited.